The import area of the main window has two buttons: one adds files to the current case and one adds a folder. Both are meant to open their pickers in the user's Documents library. They name that start location with a value the Windows picker location enumeration does not have, so this part of the window does not build. The pickers should open in the Documents library as intended, and add files and folders exactly as they do now, so that users can reach their case files quickly.

The main window's import section builds two pickers inline. The "選擇檔案加入目前案件" button creates a FileOpenPicker, attaches it to the window handle through InitializeWithWindow, allows every file type, and passes each picked file's path to Import. The "選擇資料夾" button does the same with a FolderPicker and passes the chosen folder's path to ImportFolder. Both set SuggestedStartLocation to PickerLocationId.Documents. Windows.Storage.Pickers.PickerLocationId has no member called Documents. The Documents location is DocumentsLibrary, alongside names like PicturesLibrary and Desktop. So both initializers reference something that does not exist, and the build fails on them.

The fix is to use PickerLocationId.DocumentsLibrary in both places. I could use Unspecified or drop the start location entirely, which would also compile. But the code clearly wants to start in Documents, and that is a sensible place for the contracts and reports people bring into a case. I change only the enum member. The picker setup, the "*" type filter, the loop that imports each picked file, and the null check on the chosen folder all stay as they are. The drag-and-drop handler above uses neither picker and is unaffected.

On edge cases, SuggestedStartLocation is only a hint. Windows may still open the picker wherever the user last browsed, so no import behaviour should depend on where it opens. A cancelled file picker returns an empty list, so the loop does nothing. A cancelled folder picker returns null, which the existing check already handles. I also need to check other code that builds pickers, probably including the Choose helper used by the PDF content editor and the other dialogs in this window. If any of them use the same invalid enum name, they need the same correction so the project builds as a whole.

Since the cause is a compile error, the main check is that the app builds. Beyond that, a manual check should confirm that both buttons open in the Documents library on a fresh profile. Picking several files should still call Import once per file, and picking a folder should still run ImportFolder. An automated UI test for pickers is probably not practical here, so I would rely on the build and this short manual pass.